Parsing a SIP authenticate header gives wrong fields when a quoted value holds a space or comma, or when a value such as a base64 nonce ends in '=' padding. Those fields get split apart or dropped. Quoted values and padded nonces should come through whole, so digest authentication works against servers that send them.

Right now the parse method of SIPAuthenticate splits the whole header on " ", ", " and "," with no regard for quotes. So a realm like "My Realm, Inc" breaks into fragments. Each fragment is then split on every '='. Only pieces with exactly two parts are kept, so a nonce like abc== yields more than two parts and is silently skipped. The comment in the code even admits both faults. Quote stripping happens after this, so the damage is already done.

I'll split with a regex on runs of spaces and commas, but only where the count of quotes ahead of the separator is even. That means the separator sits outside any quoted string. Then I'll split each token on '=' with a limit of 2, so only the first '=' divides name from value. The regex assumes balanced quotes and no escaped quotes, which should hold for normal headers. Leading separators could still yield an empty entry, but it has no '=' and is ignored. A test should check a quoted realm containing a comma and a space, plus a nonce ending in "==".